The end-to-end tests that drive the Excel add-in through a scripted host are out of step with how the add-in now behaves. They still expect unresolved resource keys such as "# Automatic_update" where users see "Automatic update", and an older format for captured dialogs. They also read saved .mph files as plain XML, but a saved model is now a zip archive that holds the model XML. The tests should match what a user sees and what is written to disk, so that a failure points to a real regression and not to an outdated expectation.

The test class runs one long script through the host and keeps, for each command, the text the host captured: sheet dumps, dialogs, ribbon content. Each test then picks a part with `Part(command, n)` and checks substrings. The script clicks buttons by label, with "button=# Automatic_update", "button=# Export[file]", "button=# Assign" and "button=# Run". The assertions look for texts like "dialog 'RENNETOR': ¤ Error_in_expression", "No_particle_data_set_available" and "D1 = # Parameter". These are raw keys, so the expectations only hold while the host does not resolve localized strings. The host now shows the real strings, so both the script and the assertions need the resolved wording.

Button labels in the script change to "Automatic update", "Export", "Assign" and "Run". Export used to carry a "[file]" suffix, but the plain label is what the button shows now. Dialogs are now captured as "dialog Title: message", not as a quoted title. `NoError` therefore looks for "dialog RENNETOR:", and the other checks use "dialog Variables:" and "dialog Update Multiple:". One expectation looks odd: "The following parameter names are duplicated.: W". The resource text ends in a period and the add-in appends ": " and the names. I assert exactly that text rather than tidying it here, because the test should show what the user sees. Sheet cells written from resources also lose their "# " prefix, so the parameter header becomes "D1 = Parameter" and the sweep header "P1 = Name".

The second cause is the model file format. Saved .mph files are now zip archives, so `XDocument.Load` on the path no longer works. I could unpack the archive into a temp folder, but opening it with `ZipFile.OpenRead`, taking the "model.xml" entry and loading that stream is shorter and leaves nothing on disk. I put this in a small `ModelXml(file)` helper and use it for both mat.mph and the batch output matexport.mph, so the property lookups and Base64 deserialization stay as they are. If the entry were ever missing, `GetEntry` would return null and the test would fail with a null reference. That is a noisy failure, but it is still a failure, which is enough here. The file now needs `System.IO.Compression`, and I should check that the test project references the assembly that provides `ZipFile`. That is probably System.IO.Compression.FileSystem on .NET Framework.

The plot check changes too. After "insert_graphics" the sheet dump now reports "pictures: 2", because the model's image is inserted next to the plot. I add a comment saying that, so the number does not look arbitrary.

Other tests probably need the same kind of update. In the ribbon tests, list box selections now use the displayed item text, "App1 {App1}", instead of the bare "{App1}". I still need to look through the remaining tests for other raw "#"-prefixed keys or quoted dialog titles.

The tests should pin down the resolved user-facing text wherever a resource is involved: labels, dialog titles and messages, and sheet headers. They should also read model content out of the zip archive, so that a regression back to unresolved keys or to the plain-XML format fails right away. Everything else stays as it was: cell addresses, comment metadata, evaluated values, and the batch output path under bin and the architecture folder.